The BrailleAscii class has a typo in the doc comment for the ASCII-BRAILLE character check: it reads "ASCII-BRLLLE". Fix it so the documentation is accurate and searchable. While in there, tidy two small loops that do redundant work, without changing any behaviour.

The summary comment on the method that checks whether a string has only ASCII-BRAILLE characters spells it "ASCII-BRLLLE". That is a plain typo. Everywhere else, including the remarks just below, it is spelled "ASCII-BRAILLE", so I correct it to match.

Two loops are also more verbose than they need to be. In the loop over dotPatterns, CharFromDotPattern already returns something that can be appended to the result string, so calling ToString on it is redundant. C# string concatenation with a char gives the same text, and the output is identical. In the loop over brailleAsciiText, the byte from DotPatternFromChar sits in a local variable that is used once before being added to the list. I pass the call straight to result.Add instead. I leave the structure of both loops alone, including the repeated string concatenation, and change no signatures. Since none of this changes behaviour, existing tests should still pass. The one worth confirming checks that a sequence of dot patterns round-trips to the expected text.